The test methods use prefixes like Program002_ and Program003_, which point to sample numbers rather than the code they exercise. Someone reading a failing test name cannot tell which application or form broke without opening the test body. The method names should start with the namespace of the program under test, TestrightSLEMini or WindowsFormsApplication1, so test runner output points directly at the affected program. The tests should keep their behaviour unchanged.

Each test in this class constructs a form from a sample namespace, either TestrightSLEMini.Form1 or WindowsFormsApplication1.Form1 and Form2. The method names start with Program002_ and Program003_ instead. The ordinal connects to the namespace only through the body of each test, so the runner output gives no hint about which program a failure belongs to. Every Program002_ test creates a TestrightSLEMini.Form1, and every Program003_ test creates a WindowsFormsApplication1 form, so the mapping is one to one and easy to apply.

I will rename each method to use the namespace of the form it creates and leave the descriptive part of the name alone, for example PhoneFieldTypesThroughItsMaskAndRefusesLetters. For the WindowsFormsApplication1 tests I keep the Form1_ and Form2_ segments, because that namespace has two forms and the segment tells them apart. I considered naming by project folder or by class, but the namespace is what the test bodies already reference, so it is the least surprising choice. The bodies, comments and [Fact] attributes stay as they are. This is a rename only and has no effect on behaviour.

Other test files probably use the same ordinal prefixes, so I should look for them and rename in the same way for consistency. Any filter or script that selects tests by a Program00N prefix still needs a look, since it would stop matching after the rename. A new test is not needed. The existing ones should still be discovered and pass under their new names.